Some methods in the web service class use one-letter or misleading local names. In the set-property error handler the message is called `m`, and in the PID lookup the found property is also called `m`. There is also a stray pair of parentheses around `item` in a type check. This makes the code harder to read and review. Tidy these spots so the names say what the values hold. Behaviour must not change.

The set-property path catches an exception, formats a string naming the ClientId, PropertyPath and value, logs it with `_log.Error`, and returns it through `OperationResponse.Error`. That string sits in a variable called `m`. The method that reads the process ID from the "System"/"Environment" property bag also uses `m`, this time for the property found by `FindByName("PID")`, which it then parses with `int.TryParse`. The same throwaway name for two unrelated things in one class is confusing. `GetEffectiveParent` writes `if((item) is DiagFolder)`, and the extra parentheses add nothing. I'll rename the first `m` to `message` and the second to `pid`, and drop the parentheses. I could also turn the `is` check plus cast into an `as` pattern, but that changes the shape of the code and goes beyond a naming cleanup, so I'm leaving it as is.

These are purely local renames inside each method, so nothing outside changes. The format string, the log call, the response text and the parse logic stay the same, including the null checks on `pid` and `pid.Value`. No new test is needed. The existing set-property error path and PID extraction should still pass, and a successful compile shows no references to the old names remain.